When the connection is already open, the connect form can receive the connect result immediately, before the window is shown. The form then tries to close before it appears, which leaves it stuck or broken. The connect command should only run once the form exists.

Today the constructor attaches the handlers (OnConnect, OnConnectProgress and the download/upload result and progress handlers) and then calls _DeviceProtocolIstance.AddConnectCommand(serialPort) straight away. The handler order is right, so early events are not lost. The problem is that an already opened connection probably answers at once. OnConnect then fires while the form is still being constructed, and closing a form that has not been shown fails or misbehaves.

I'll defer queuing the command to the form's Load event with a small delegate capturing serialPort. Load fires once the window handle exists, so any close from the result handler runs on a real window, and the handlers stay attached first. Moving the call to the caller after Show would spread the fix to every call site, so I'll keep it local.

A test should open the form against an already connected protocol and check that it closes cleanly without an exception. The comment explaining the handler order needs updating too.